At the point of sale, a scanned serial or IMEI finds its product and unit, but the cart cannot yet hold it as one line. One scanned serialised unit should become one cart line at the product's price, tied to that specific unit, so the sale records which device was sold.

CartLine is an observable cart row. Its ToRequest turns it into a SaleLineRequest carrying ProductId, SerialUnitId, Description, Kind, Quantity, UnitPriceCents, DiscountCents and VatCode, and the doc comment warns that VatCode is asserted non-null there. The sales view model now resolves codes through the products lookup endpoint, which returns both a product and a serial. So I need a single place that builds the line for a serialised unit. Filling the fields by hand at each call site would risk leaving VatCode or SerialUnitId unset. I'm adding a static factory on CartLine that copies Id, Code, Description, PriceCents (as both unit and list price), VatCode and VatRate from the ProductDto. It sets SerialUnitId from the serial and shows the IMEI, or the serial number when there is no IMEI.

Quantity keeps whatever default the class has, which is presumably 1 given the summary. I should confirm that. The product's VatCode also needs checking, since ToRequest assumes it is non-null. The scan handler in the sales view model probably still has to call this factory. A test should pin that SerialUnitId and the price fields carry over, that the IMEI wins over the serial when both are present, and that ToRequest then yields quantity 1 with that SerialUnitId.